The query-kind values that migration steps pass when they build an ITCSQLCommande are inconsistent. The same "run a statement, no result set" intent is spelled `ITCTypeRequete.NonQuery` in some steps and `QueryNoResult` in others. Neither name matches the driver call that actually runs these commands, `ITCManagerDriver.ExecuteNonQuery`. The request is for one canonical name, aligned with that driver method, used across the VersX migration steps. Readers and new step authors then no longer have to guess whether the spellings differ in behaviour.

In this step, `Init` builds a command from `cst_ColumnsExists` tagged `ITCTypeRequete.NonQuery` and passes it to `ITCManagerDriver.ExecuteScalar`, reading the result as `int?`. The command-list method returns five ALTER commands (`cst_AlterAddItemCA`, `cst_AlterAddItemPT`, the two tax country ISO code columns and `cst_AlterAddDefaultLanguageISOCode`), each also tagged `NonQuery`. Sibling steps in the same namespace do the same, and at least one uses `QueryNoResult` for the same purpose. The root issue is naming drift in the enum, not behaviour in this file.

I'm settling on `ExecuteNonQuery` as the single member because it mirrors the `ITCManagerDriver` method name, so the tag and the call read alike. Keeping the old names as aliases alongside it would preserve the ambiguity I'm trying to remove. So every step has to move in the same pass, including this one, the tracking/email step, the tax-rate step, the order-source and down-payment steps, the users/index step and the PT items step. The enum declaration itself also has to change; I still need to confirm whether anything else outside VersX references the old members. `ITCTypeRequete.Text`, used for the index lookup, stays as it is.

I keep this to a rename. I don't alter which driver method each step calls or how `Init` interprets the scalar, even though `Init` pairing `ExecuteScalar` with a non-query tag deserves its own look. Verification is mainly that the solution compiles with no remaining references to `NonQuery` or `QueryNoResult`. A test should also pin that each step's command list still yields the same statements in the same order, now carrying `ExecuteNonQuery`.